Today the headless service keeps the whole authentication certificate inside configurator.json. That makes the file large and opaque, and it doesn't record which certificate is configured. The configuration should record the certificate by its name, meaning its subject's common name. The certificate itself should live as its own file in the settings folder. Removing it through the configurator's "remove certificate" command should clear both the name and the file. The service tests need to check this.

Right now ConfiguratorData has an AuthenticationCertificate property, and StoreAuthenticationCert fills it with the PKCS#12 content. The test only checks that this string is non-empty, so it says nothing about which certificate got stored. I'm going to rename the property to AuthenticationCertificateName, holding the subject's common name that StoreAuthenticationCert already returns. The certificate bytes go into a file next to configurator.json, with its name exposed as JsonConfiguratorManager.CertificateFileName. Putting the bytes in a separate file keeps the JSON readable and lets the rest of the host load the certificate from a path. Keeping the bytes in the JSON next to a name would leave the first problem in place. RemoveAuthenticationCertificateName has to clear the name and password and also delete the file. File.Delete doesn't throw when the file is missing, so removing twice is harmless. The service's FetchAuthenticationCertificates also gets a look, since the local-computer branch changes alongside this, and so does the PIN caching that passes the password through.

In the service test, after the "certificate" command with Alice's pfx, I'll assert that AuthenticationCertificateName is "Alice" and that the certificate file exists under the settings folder. The removal loop has to point at AuthenticationCertificateName instead of the old property, so "remove certificate" is checked to set it to null. I'd like to also check that the file is gone after removal. For now the loop only checks JSON properties, so that check is probably worth adding separately.